The kitchen freezer step still references the tweener library under its old namespace and type prefix, while the library it uses now exposes these types under a different namespace. The freezer step should compile and behave exactly as before, using the library under its current names.

The freezer step controller imports the tweener namespace under its old name. It uses two types from it. One is the tween base type that ModelController.ResetRefrigeration returns inside the Refrigeration coroutine. The other is the position tween component whose fromValue FoodBoxReset reads to put the food box back at its start position. The tweener now lives under LDFW.Tweener, and its types carry the LDFW prefix. Until this file follows, it probably fails to compile.

The fix is a rename only: the using directive, LDFWTweenBase, and LDFWTweenPosition. I'm not adding aliases or a compatibility layer, because the other controllers are being moved to the new names the same way. ResetRefrigeration must also return the renamed base type, and that still needs a check in the model controller. Nothing changes at runtime. FoodBoxReset still needs the food box to carry the position tween component. A build of the scene, plus playing through the freezer step so the box resets to fromValue, is enough to confirm it.